The vector-display graphics code, and several other UI spots, are cluttered with explicit casts that the compiler does not need. Examples are wrapping a vector's Delta in (NVector) before calling Length() or building an NUnitVector from it, and casting a unit vector to NVector before scaling it. These casts make simple geometry hard to read and hide what types are really involved. They also make future type changes harder to carry through. I want them gone so the code reads directly. Drawn arrows, their lengths, label text and label positions must stay exactly as they are.

In the vector translator, every use of a vector item's Delta goes through a cast to NVector. That covers the arrow frame's Z axis, the length label's displayed value, the clamped display length in GetVecLengthToUseForGraphics (floored at 1e-6), and the annotation position, which is origin plus unit direction times arrowLen plus a nudge scaled by 0.05. The annotation sum also casts the NUnitVector back to NVector before multiplying. The same pattern shows up elsewhere: casts on interface members, DataContext owners, view-model types, and frames where the declared type already fits. I want to drop these casts and leave the logic alone.

The main risk is overload resolution. Without the cast, new NUnitVector(vec.Delta) may bind to a different constructor than the NVector one, probably one that takes Delta's own type. Likewise, Delta.Length() and NUnitVector * double may resolve to members other than NVector's. I need to check that each overload now chosen normalizes and measures the same way, especially for a zero or near-zero Delta, where a unit-vector constructor might throw or return a default axis. I also need the result of NUnitVector * arrowLen to add cleanly with Origin and the nudge into an NVector, without a lossy implicit conversion.

I prefer removing the casts over adding helper accessors or changing Delta's type. The types already support these operations, and changing the model type would ripple into callers like the code that builds vector items from zAxis.ToFreeVector(). For tests, I want to pin down the arrow Z axis, the arrow length (including the 1e-6 floor), the label text for a known Delta, and the annotation position for a simple case. Those results must match what they were before. A zero-length Delta case should confirm the unit-vector path behaves as it did.